The storage and sign-in state flags in the game class have opaque names: it1, it2, it3, NotSOn, Not1, NewNotSInSwitch, TData and iii1. Someone reading the Draw and Update code, or the play tests that check these fields by name, cannot tell what each one controls. Rename them to say what they mean, with no change to behaviour, so the storage freeze and the not-signed-in notice are easy to follow.

Today Draw shows the saveload overlay while it3 is 1. It draws the NotS notice when NotSOn is 1 and Not1 is 0. NewNotSInSwitch is set to 1 on frames where the notice is drawn and to 0 otherwise. Update comments already explain the roles. it3 is the freeze that stops pad sampling while storage settles. NotSOn tracks whether the owning controller's profile is signed in. Not1 is set by holding B so play continues unsigned. So the names can follow those roles: StorageWaitOn, StorageWaitFrames and StorageFreezeOn for it1 through it3, then NotSignedInOn, PlayUnsignedOn, NotSignedInNoticeOn, SaveData and LoadSelectorOn. I am renaming and not restructuring, because the int-as-bool style is used throughout. Turning these fields into bools or an enum would touch far more code than this clarity fix needs.

Every use has to move together. That covers the field declarations, the Update conditions and comments, and the Draw branch and its comment. The tests also matter, because they read fields through strings such as p.Is("NotSOn") and p["it1"]. A missed string fails at run time, not at compile time, so I will search for each old name in the test helpers. The existing play tests should then pass unchanged in behaviour. They cover the notice flag going to 1 and back to 0 after holding B, and the freeze lifting at 120 frames at 60 frames a second.